Several names in the player combat script say the opposite of, or something different from, what they hold, and that makes the raycast and firing code hard to read correctly. The static layer mask named as an "ignore" mask is actually the set of layers that combat raycasts do hit. The variable called `uiLayer` holds the "Ignore Raycast" layer. `finalRPM` is added straight to `Time.time`, so it is a time between shots, not rounds per minute. Please rename these so they match what they mean. Raycasts, revive targeting and fire timing must behave exactly as they do now.

The combat script builds one shared layer mask the first time `Awake` runs. It uses -1 as a sentinel that means "not built yet". It looks up the "Ignore Raycast", "Loot", "Decal" and "Player" layers, ORs their bits together and inverts the result. What gets stored is therefore every layer except those four. The field is named `_combatIgnoreMask`, though, so anyone reading `Physics.Raycast(..., _combatIgnoreMask, ...)` in `ExecuteShot` could reasonably conclude the shot is told to skip those layers. It is really told to hit every other layer. The revive check makes this worse: it ORs the Player bit into this "ignore" mask to add a layer, which only makes sense once you know the mask is an inclusion mask.

The other two names have the same kind of problem on a smaller scale. `uiLayer` is filled from `LayerMask.NameToLayer("Ignore Raycast")`, which has nothing to do with UI. In the fire logic, `finalRPM` starts from `wData.fireRate`, gets multiplied by each attachment's `fireRateModifier`, and is then added to `Time.time` to set `_nextFireTime`. The burst path doubles it. A value you add to a timestamp is a duration, probably seconds between shots. Calling it RPM invites someone to "fix" it later by converting it the wrong way.

My plan is a pure rename. The mask becomes `_combatMask`, the layer local becomes `ignoreRaycastLayer`, and the fire timing local becomes `finalFireRate`, so it matches the `fireRate` field it comes from. I considered flipping the semantics instead: storing the actual ignore bits and inverting them at each call site. But that touches every raycast and adds room for mistakes, and the goal here is readability with no change in behaviour. I am also leaving `wData.fireRate` and `fireRateModifier` alone. Those live on the weapon data type, which probably has serialized assets behind it, so renaming them is a separate and riskier job.

Every use has to change together. That means the sentinel check and the assignment in `Awake`, the revive raycast that adds the Player layer, and the shot raycast in `ExecuteShot` that uses `QueryTriggerInteraction.Ignore`. The RPM local appears in its declaration, in the attachment multiplication loop, in the burst cooldown `finalRPM * 2.0f`, and in the single-shot cooldown. The field is private and static, so nothing outside this class can refer to it. Still, I should search the project for the old name in case any reflection or editor tooling uses it. The existing comment about the Player layer being left out of the combat mask reads correctly with the new name and can stay.

There are no new edge cases, because the expressions stay the same. The -1 sentinel check is exactly as before. The mask bits, the extra Player bit for revives, the 3.5f revive reach, the `wData.range` shot distance, the burst count of `Mathf.Min(3, currentAmmo)` and the doubled burst cooldown all stay unchanged.

As for checking it: the project has to compile with no remaining references to the old names. In play, the behaviour must match what happens now. Shots must still pass through loot, decals, players and Ignore Raycast objects. Looking at a downed teammate within reach must still find them. The delay between shots must be the same, with and without fire-rate attachments, in every fire mode including burst. A simple test could compare the computed mask value and `_nextFireTime` deltas against known expected values, which would pin down that nothing changed.